Plugins can only reach the WashAndGo main window through the discovery step that scans plugin assemblies. Tests and hosts therefore cannot hand it a plugin they built themselves. Even if something were added to the list later, the application center would not pick it up. We need a public way to register a plugin description on a constructed main form, so that the form fully wires it up and shows it.

Today the loading loop creates each IPluginDescription, skips it when its DisableOnWindowsVersions flags overlap the current system, and otherwise does two things inline. It appends the description to pluginDescriptions and hooks PluginCleanerInvoked on its PluginControl when there is one. The constructor then calls applicationCenter.RefreshPluginDescriptions once, after loading and before ShowStartPage. Anything that appears after that one refresh never reaches the center. The wiring also lives inside the reflection loop, so outside code cannot reuse it. A test wants to build a MainForm, add a folder-cleaning plugin and call DisplayPlugin on it, which isn't possible yet.

I'll move the add, hook and refresh steps into a public AddPluginDescription and have the loader call it for each plugin that isn't disabled. Because every add now refreshes the center, the constructor's single refresh goes away. I need to check that it runs after applicationCenter is assigned in the constructor, because AddPluginDescription dereferences it. The center is now refreshed once per plugin, which probably costs little. Externally added plugins skip the Windows-version filter, on purpose. A test should pin down that an added plugin can be displayed, and that its cleaner-invoked event reaches the form.